Three town and homestead sound calls pass their float with a named argument, `at:`, that does not match the sound player's parameters. This probably stops the build, or at best the value does not go where it is meant to. The level-up and balloon-ignite cues should play at the intended loudness next to the coin sound, as the other calls do.

In three places, `Sfx.Play` is called with a named argument `at: GravesLookAside`: buying the home, paying for the balloon flight, and the online claim. Elsewhere the same method is called positionally, as in `Sfx.Play("coins", 0.7f)` and `Sfx.Play(..., 0.8f, 1f)`. That suggests its second parameter is a volume and that no parameter is named `at`. `GravesLookAside` is a float that also feeds `V(...)` as a height, so it is a plain scalar. Here it is being used as the quieter level for these cues, laid over the coin sound. The fix is to name the argument `volume:`. I want to keep it named rather than positional so the call shows which knob the value sets. Nearby code in other files has the same kind of mismatch, where named arguments no longer fit their methods (`firstPerson:`, `prepaid:`). Those need the same treatment for the build to pass.

I should check `Sfx.Play`'s actual signature to confirm that the parameter is called `volume`. I also want to make sure no other `at:` callers remain. After the change, a compile is the main check. Playing each of the three events should sound both cues, with the second one quieter than the coins.